In the setup code that binds the SP (rebirth) panel widgets, a single local named `gameObject` is reused to hold each child found under `panelSpRarity`. That name reads like the component's own `base.gameObject`, which is used a few lines earlier, so a reader has to stop and check which object each `GetComponent` call is made on. I want the local renamed so it clearly means "the child just found". The behaviour must stay exactly the same, including the cases where a child is missing.

The method finds `panelRarity` and `panelSpRarity` through `UnityExtention.FindChildPath` on `base.gameObject`. It then looks up five children of `panelSpRarity`: "Label_Soul", "Label_YP", "Rebirth/Rarity_Before", "Rebirth/Rarity_After" and "Contract/Label_Contract". For each one it assigns a `UILabel` or `UISprite` only when the lookup returns non-null. The result lands in a local called `gameObject`, which shadows the inherited `gameObject` property. That compiles fine, but it is easy to misread `gameObject.GetComponent<UILabel>()` as acting on the component's own object. That misreading is the whole problem here.

I'm renaming the local to `child` and keeping everything else. I considered splitting it into five separate, specifically named locals. I also considered dropping the local in favour of a helper. Either would be more than a rename, and one reused local fits the existing assign-and-test pattern. The null checks, the paths, the component types and the target fields (`SpCostSoul`, `SpCostYp`, `SpBaseRarity`, `SpAfterRarity`, `SpAddDay`) all stay the same. Fields whose child is missing still stay null, as the comment above warns. I won't touch that behaviour in a naming pass.

No other code needs to change, because the local is private to this method. I just need to make sure every use inside the block is renamed, so nothing quietly falls back to the inherited property, which would still compile. A test would build a hierarchy with some children present and some absent. It would then assert that each field binds to the component on the matching child, and that fields for missing children remain null, the same as before.